The tunnel's static settings start at zero until something assigns them. That leaves the forward direction, segment length, tunnel radius, player radius and obstacle size empty at startup. Tunnel generation and collision math that read them early get degenerate values. They should start at sensible working defaults.

In TunnelController, _forward, _SegLength, _TunnelRadius, _PlayerRadius and _ObstSize are static fields declared with no initializer. So they sit at zero: a zero vector for _forward and 0 for the floats. They stay that way until some other code sets them. Anything that spawns segments or places obstacles before that, such as advancing _spawnPos along _forward by _SegLength, probably makes zero-length segments or a direction with no length. Because the fields are static, they also don't appear in the inspector, so the scene can't supply values.

I'll give the fields initializers instead of setting them in Start or Awake. That way they hold values from class load and before any instance's ordering matters. The defaults are Vector3.forward and 30, 10, 8 and 3. I still need to check whether other code overwrites these fields, and whether a player radius of 8 inside a tunnel radius of 10 leaves the margin the obstacle logic expects. A test should confirm the fields hold these values before any assignment.